The Art-Net server has no constructor that sets up its state. The Art-Net tag bytes, the ArtSync packet, the default port and broadcast address, the status objects, the lock and the input-consumer list are left unset, and the once-a-second update timer is never created. Its per-universe sequence counters and per-NIC send channels are also created without saying which protocol or how many universes they serve. The server should start in a fully set-up state, like the sACN server does.

Right now `ArtnetServer` relies on field defaults. Nothing fills `ARTNET_TAG_BYTES` from `ARTNET_TAG` or calls `createArtSyncPacket()`. `m_port`, `m_artnetBroadcastIp`, `m_status`, `m_inputStatus`, `m_lockObject` and `m_registeredInputConsumers` stay null or zero, and `m_updateTimer` is never built. Any send, receive or restart path that touches them would probably fail. The ACN server is getting a matching constructor, so I'll follow its pattern. Build the statuses and the lock, then create a `System.Windows.Forms.Timer` with a 1000 ms interval and hook `m_updateTimer_Tick`. A Forms timer means the tick runs on the UI thread. Port and broadcast IP come from `DEFAULT_ARTNET_PORT` and `DEFAULT_ARTNET_IP`. The tag bytes must be set before `createArtSyncPacket()`, because that packet probably embeds the tag.

The shared helpers also need arguments now. The ACN server passes `SequenceCounters` its universe count and `false`, so I'll pass Art-Net's `DMX.DMX_NB_UNIVERSES` and `true`. It is probably a per-protocol choice, and I still need to check what the flag means there. `NicSendChannels` takes a protocol label, "Art-Net", plus a numeric value, 93388800; I should confirm what that parameter controls before settling on it. A test should construct the server and check three things: the ArtSync packet exists and starts with the tag bytes, the port and broadcast IP match the defaults, and the timer's interval is 1000 and it is not yet started. Whether the constructor should start the timer still needs a look.